The single-return form of pconvertediadata cannot be given a year. Callers pass only the date, day and month, so the year it builds from comes from somewhere other than its arguments. It should accept the year like the other parts, build the date from all three, and return that year.

Today executeUdp takes ref parameters for the date, day and month only. It seeds AV22Ano from the instance field this.aP3_Ano and writes the result back to that field before returning AV22Ano. A caller using this form therefore has no way to supply the year. The date probably gets built from whatever the field already holds, not from the year the caller means. The fix is to add a fourth ref short year parameter and wire AV22Ano to and from it, the same way day and month are handled. I prefer this to having callers set the field first, which would keep a hidden dependency on object state. The same signature change is needed in the other declaration of executeUdp so both stay in step. Existing three-argument callers of this form will also need a look.

The test should call the return form with a real year and a day that is not a plain calendar day. Using day 99, which the routine treats as the month's last day, with month 2 and year 2024 checks that the year actually reaches the calculation. That case lands on the leap day, so the result should be 29 February 2024, and the call should return 2024.